Inviting friends from the tower's floors window does not send an invitation to the friends checked in the call-friends window. Checking a friend and confirming should send them a Facebook app request with the tower invitation title and message, so they actually get invited.

The tower's floors window has an invite button that opens CallFriendsWindow. There, the user checks friends and confirms with CallAllFriends. The window sets its title, description and button labels from the locale dictionary. It gives no request title or message for the Facebook app request, so no proper invitation reaches the checked friends. I plan to set fbRequestTitle to the localized string under "flash:1382952379781" and fbRequestMessage to "Invited to play game" where the labels are set up. That keeps the request content next to the rest of the window's text and avoids hardcoding it at each call site. The sending path for checked friends probably needs a look as well, to make sure the request actually goes out.

The test should cover the whole flow. A second Facebook account logs in first so it becomes an in-game friend, and the test waits until inGameFacebookFriends contains it. Then it opens the tower, clicks invite, ticks the checkbox and clicks CallAllFriends. The first click may only trigger the publish permission request, so the test clicks a second time. It then asserts that the log holds the app request with that exact title, message and friend id.